Temperature highlight trend parsing checks every channel against the Temperature high limit stored under sub-kind 0, not against that channel's own limit. A reading that breaches a channel's configured limit can therefore fail to be flagged as a high alarm. Each channel should be judged against its own limit.

In the trend loop, each channel's data, internalDataList[key], is passed to ParseHighlightsTrend along with a high limit. That limit is always `data.HighAlarmLimit( AlarmType.Temperature, 0 )`. The comment above the call says ProcessAlarmInfo stores the per-channel limits under sub-kinds 1 to 3, so those limits are never consulted. The multiplier lookup already varies per channel through channelTypeMap[key] and falls back to 1.0, so the limit is the only per-channel input that is fixed at 0. The smallest fix is to pass `key` as the sub-kind. That assumes the keys in internalDataList line up with the sub-kind numbering ProcessAlarmInfo uses. I should confirm that before relying on it, since a mismatch would silently read the wrong limit. I'll also rewrite the comment so it describes the per-channel lookup.

A test should set a high limit of 380 for Temperature sub-kind 1 through SetHighAlarmLimit. It should then feed an alarmed reading of 400 through ProcessTemperatureInfo with the probe state at 0, and assert that the resulting vital's Temperature0Alarm is VitalAlarm.High.